When the app restores the last used server, the wrong server often ends up selected. The protocol radio button for the saved protocol is not checked, so the picker disagrees with what is active. The saved server is matched loosely, so a saved "Berlin 2" can land on "Berlin", and only the first server of a group is chosen anyway. If no server still offers the saved protocol, restoring fails. The first-time default selection also does not correspond to the entry the user sees. Restoring should bring back exactly the saved protocol and server, or fall back sensibly.

Right now `LoadLastServer` runs whenever `LastProtocol` is non-empty. It sets `protocol` and the button text but never checks the matching radio button in `spPanel`. It groups the free servers by `ServerImageName` and looks for the saved name with `lastServerName.Contains(serv.ServerName)`, which is a substring test, so "Berlin 2" matches "Berlin". It then builds a brand-new `ccExpander` from `c[findedIndex]` and passes that detached expander's first item to `SetServer`. So the selection is never the item on screen, and never the saved server unless it happens to be first. The default path in the list builder does the same with `new ccExpander(c[0])`. If no server offers the saved protocol, `c` is empty and `c[findedIndex]` throws.

I will guard the restore with a check that some server in `Response.FreeServers` still lists the protocol, so a stale setting is simply skipped. Inside the guard I check the radio button whose content equals the saved protocol, if one exists. Name matching becomes exact equality. Instead of building new expanders, I take the expander already in `spCountries` at `findedIndex` and pick the `ExpenderItem` whose `Server.ServerName` equals the saved name, or else the group's first item. The default preselection likewise uses `spCountries.Children[0]`, so its failure when nothing matches still falls into the catch that reloads the page. Building fresh expanders could never give me the on-screen item, so reusing the displayed ones is the only approach that fixes this.

Some things I still need to check. Setting `IsChecked` may fire a Checked handler that rebuilds `spCountries` on its own, and then the restore would work on a stale or duplicated list. I also have to confirm that `spCountries` is filled in the same order as `c` before the lookup, so that `findedIndex` points to the right expander. The break still leaves only the inner loop, so a later group could override the index, but with exact names that only happens with duplicate names. The radio match is case-sensitive, while the server filter is not.

Tests should cover these cases: a saved "Berlin 2" alongside a server named "Berlin" selects "Berlin 2"; a saved server that is not first in its group gets selected; a protocol that no server offers leaves the defaults without throwing; the saved protocol's radio button ends up checked; and the default selection is an item that is actually in `spCountries`.